This controller still judges device replies by its own parameter codes: PM_OK, PM_NG and PM_NG2 after address selection, then PM_OK or PM_NG after the data block. When it reconnects, it opens the link in its own OCP_NO mode. The other device controllers are moving to one shared long-transfer acknowledgement scheme and one common connection mode. This controller should do the same. A block should count as accepted, and as finished, only on those shared acknowledgements. Reconnection should use the same mode as the other controllers, so every device follows one protocol.

Each send sequence in this file checks the reply in two steps. The sequences are near the top, around the middle, and further down. After the address step, a `0x01` result whose `returnCode` is `PM_OK`, `PM_NG` or `PM_NG2` lets the code start `timeout_timer`, sleep `WAIT_TIME_CMP` and send the data block. After the data block, only `PM_OK` or `PM_NG` sets `error_code` to `ErrorCode.SUCCESS`. Separately, every recovery path rebuilds the link in a loop bounded by `CONNECT_TRIALNUM`. Each pass calls `initNetwork(CmdProc.CommandMode.OCP_NO)`, sleeps `WAIT_TIME` and tests `okNetWork`. That pattern appears twice in each of several blocks.

The trouble is that these codes belong to this controller alone. The sibling controllers accept their own sets: DISABLE, ENABLE and SUCCESS in one, NEXT, ALL and QUIT in another. They are now collapsing those sets into a single acknowledgement for "receiving" and one for "received, over". They also reconnect in one common command mode in place of `Endless` or `LAN`. If this file keeps `PM_*` and `OCP_NO`, it is the one device still speaking the old dialect. Its success test would then depend on codes the shared path probably no longer produces for a long transfer.

I'll make the first-stage test in every sequence check only `LONG_Receiving_ACK`, and the second stage check only `LONG_Received_Over_ACK`. Every reconnection call becomes `initNetwork(CmdProc.CommandMode.Compatible)`. I considered keeping the old OR chains and adding the new codes to them. That would blur what "accepted" means, because old and new codes would count as success side by side, and it would not match the siblings, which replace their lists outright. A shared helper to classify the reply is tempting given how often the check repeats. Still, the sibling controllers inline the comparison, so I'll match that here and keep this a like-for-like substitution.

There is a real change in meaning to keep in mind. Before, `PM_NG` after the data block counted as success, and `PM_NG2` was enough to proceed after SE1. Now any reply other than the new acknowledgement at each stage falls to the non-success branch, which is probably a retry. That is intended, but it should be confirmed against how `CmdProc` maps device responses in `Compatible` mode. The comment above the first check still describes PM_OK, PM_NG and PM_NG2, so it needs rewriting along with the code. Every `OCP_NO` reconnection call should move together. Leaving one behind would let a recovered link run in a different mode from the rest of the sequence.

Beyond this file, I need to check several things. `CmdProc.ErrorParam` must define both acknowledgement values, and `CmdProc.CommandMode` must define `Compatible`. The initial connection, outside these retry loops, probably also needs `Compatible`, so that first connect and reconnect agree. Any other use of `OCP_NO` or the `PM_*` codes in this controller also needs a look.

Tests should drive each send sequence with a stubbed `CmdProc` and cover these cases:
- `LONG_Receiving_ACK` after SE1 starts the timer and sends the data.
- `PM_OK`, `PM_NG` and `PM_NG2` no longer do.
- After the data block, only `LONG_Received_Over_ACK` yields `ErrorCode.SUCCESS`.
- A forced connection drop leads to reconnection through `initNetwork` with `Compatible` on every attempt, up to `CONNECT_TRIALNUM` tries.